The orbit camera follows its target, but dragging on it does nothing. The drag angles are computed and then never used, and the IDragHandler entry point is empty. Dragging should turn the camera around its target, and on release the camera should turn smoothly back to its starting orientation.

Today Update only copies Target.position to the transform. The BaseEventData drag handler maps the pointer displacement into delta, lerped between -_maxAngle and _maxAngle, but never applies it. OnDrag(PointerEventData), the IDragHandler path, has an empty body. I'll capture the starting local rotation in Start as _initialRot. In the drag handler I'll set localRotation to _initialRot times Euler(-delta.y, delta.x, 0), so the offset is always relative to the rest pose and never accumulates. The PointerEventData overload will forward to the BaseEventData one so both entry points share one code path. In Update, while isDragging is false, I'll RotateTowards _initialRot at _turnSpeed per second. That gives a steady, frame-rate-independent return instead of a snap.

Position tracking must keep working during a drag. A test should begin a drag through EventTrigger, move the pointer through IDragHandler, and check the yaw relative to an initial 30° rotation. Then it should move the target and check that the camera still follows. After release it should check a partial return and then the full return to 30°.